Checks for whether a chart has a given axis, such as category, series or value, are currently written as if the chart object could be indexed directly by axis type and group. The Office chart interop does not offer that, so these checks fail. That breaks date-axis detection and the axis-existence query in both the PowerPoint and Word/Excel chart wrappers. Both should ask the chart correctly whether an axis exists.

Right now the chart wrapper reads axis existence as `_chart[type, group]`, both in `HasDateAxis` and in the `HasAxis(AxisType, AxisGroup)` method. `HasDateAxis` tests category, series and value in turn, with the group passed as `System.Type.Missing`, before it calls `Axes`. But the interop chart exposes that information through its parameterized `HasAxis` property, not through a default indexer on the chart itself. So the existing form is probably resolving to the wrong member, or to none. The intended lookup is `_chart.HasAxis[type, group]`. I'll call that directly at each site and keep the current arguments: the mapped enums from `ToPptEnum`/`ToWordEnum`, and `Missing` for the group in the date-axis checks. The guard-then-try/catch structure around `Axes` stays as it is, and the comments should describe HasAxis instead of "the indexer".

The same mistake sits in the sibling COM wrapper for Word/Excel and in the small `PptHasAxis` pass-through class. Its indexer should forward to `chart.HasAxis[...]` rather than `chart[...]`, so I'll fix all of these together. Other callers that index the chart this way still need a look. A test should pin down that `HasAxis` reports false for a chart without a series axis, true for one with a category axis, and that `HasDateAxis` returns true for a chart whose category axis is a time scale.